Analytics events can only carry single parameters typed as int or string, and Param values only as int or float. Callers who want to send other value types, such as bool, long, double or enums, cannot do so. Any value type should be accepted uniformly.

Right now Param has an internal constructor taking a name and an object, plus public overloads for int and float that forward to it. The single-parameter SendEvent comes in two flavours, one for int and one for string, and the string one reaches the internal constructor through an explicit object cast. So outside callers are limited to those few types, even though Param already stores its value as object. I could keep adding typed overloads, but that list would never end. Making the object constructor public and collapsing the SendEvent overloads into one that takes object is simpler, and it matches how the value is stored anyway.

Edge cases: int and float arguments get boxed through object as they already were, and overload resolution is not ambiguous. A null value will pass through, so whatever consumes Param.value, probably ToString and the backend sender, needs a look. Callers elsewhere should still compile. A test should check that bool, double and string values keep their name and value through Param and reach SendEvent intact.